The match-mode enumeration used for building filters now spells its members in upper case, including a shorter name for "anywhere" matching. Our entity controls and grids still use the old spellings, so they no longer compile. They need to move to the new names without changing how filters match.

This method builds a single-value equality filter. It takes the column attribute and access path from the expression. The default operation comes from FilterUtils.GetPropertyDefaultOperation with MatchModeEnum.Exact. The value is converted to the property type and wrapped in a one-element array. The logic is fine; only the enum reference is stale. I could add aliases for the old names to the enum, but then the codebase would carry two spellings of every mode. Updating callers keeps one. So here I switch Exact to EXACT and leave everything else alone.

Every caller has to move together. The search field uses Exact and Start. The grid filter helpers use Anywhere, which becomes ANY rather than a straight upper-casing. I should probably also check that the numeric values behind the members did not shift, in case a match mode is persisted anywhere. A test should confirm that an exact filter on a text property still produces the same criterion as before, and that the value is still converted to the property type.